The Beerfest bonus round can crash when the server returns more bonus values than there are barrel slots. Separately, the debug spin (Cheat1) does not record whether it took the bet from the balance. The bonus round should play out safely, and cheat spins should track their bet deduction the same way normal spins do.

In the bonus branch, BonusWinArray gets the length BarrelsCounter - 1. The loop then fills it for i up to `size`, reading result["data"]["other"][i]. If `size` is bigger than that array length, the write goes past the end and throws an index-out-of-range exception in the middle of the bonus. I'm adding the array bound to the loop condition so it stops at whichever limit is smaller. I'm not resizing the array to `size`, because the drawer probably expects exactly BarrelsCounter - 1 entries and other code may depend on that. A test should feed more "other" entries than BarrelsCounter - 1, check that no exception is thrown, and check that only the first BarrelsCounter - 1 values are stored, each multiplied by TotalBet.

Cheat1 subtracts TotalBet only when no free spins or booster are active, but it never sets `_spinBetTaken`. So the flag can carry over from an earlier spin. I'll reset it to false at the start of the method and set it to true only when the deduction actually happens. Whatever reads `_spinBetTaken` later still needs a look to confirm it relies on exactly this meaning.